The XML helper methods in the class library repeatedly build an empty XDocument and then throw it away straight after, because the next line assigns the result of XDocument.Parse to the same variable. This is dead allocation, clutters the parsing code and makes readers wonder whether the empty document matters. The same pattern, along with other redundant initialisations, turns up across the library. Please clean it up so that each method simply parses the fragment it is given, with behaviour unchanged.

In this file, several methods that read attribute XML first check that the fragment (xmlFragment or defaultXmlFragment, sometimes together with attributeType or name) is not null or empty. They then assign new XDocument() to xmlDocument and, on the very next line, overwrite it with XDocument.Parse of the fragment. Nothing reads the empty document in between, so the allocation has no effect. Once it goes, the LINQ query over xmlDocument.Descendants() runs on exactly the same parsed document as before.

I am dropping only the throwaway assignment and leaving the existing xmlDocument variable alone. I am not restructuring these methods around a local declared at the point of parsing. In this file the declaration lives outside the lines I am touching, so I cannot promise that nothing else depends on it, for example the catch blocks or code after the if. Keeping the assignment to the existing variable leaves every other use as it is. If Parse throws, the variable now keeps whatever value it had before rather than an empty document. That still needs a quick look wherever xmlDocument might be read after a failure.

The same cleanup goes through the sibling files. There I remove the dead new XDocument() and new Group() initialisers, merge declaration and parse where that is purely local, and drop redundant FileInfo/DirectoryInfo Refresh calls, a duplicate string.Empty assignment and a needless double cast. Existing tests that parse attribute fragments should keep passing unchanged. A test feeding a typical fragment and an empty string to each method would pin down that the results are the same as before.